Bi-weekly payment schedules put the first due date too early. The first payment is meant to fall the configured number of two-week periods after the transaction date, but it lands that many weeks out. Later payments are already correctly two weeks apart. The first due date should match, so schedules stay consistent.

In the "030_BIWEEKLY" case, fDueDate returns transaction.Date.AddDays(firstPayment * 7) when lastPaymentDate is null. After that it uses lastPaymentDate plus 14 days. So the first bi-weekly due date is counted in weeks, the same as "020_WEEKLY", while later ones step by two weeks. The comment even describes this as intended, but a bi-weekly "first payment in N" should mean N two-week periods. The fix is to multiply firstPayment by 14 and reword the comment. The later 14-day step stays as it is. The monthly and weekly branches are not touched.

The invoicing shared calculator has the same 7 * i first-due logic for biweekly, so it needs the matching 14 * i change. Otherwise the two places disagree. A test should pin the whole sequence, not only the first date. For a transaction on 2026-01-31 the biweekly dates would be 2026-02-14, 2026-02-28, 2026-03-14. That checks both the first-period multiplier and the later 14-day gap.